Hiding the decals under an object does not reliably free all of them. When a parent has both direct decal children and non-decal children that carry decals of their own, some direct decals are never returned to the cache. Freed decals also stay recorded as in use, so they can be found and freed again. Every decal should be freed exactly once.

HideDecals first walks the parent's children. For each child, GetDecalIndex either gives an index, which goes into the shared field _decalIndexBuffer, or the function calls itself on that child. Only after the loop does it call ReuseDecal for each collected index. The recursive call begins by clearing that same field and then fills it and iterates it. So any indices the outer call gathered before reaching a non-decal child are lost, and those decals are never returned. I will use a local list per call so each level of recursion keeps its own indices. A shared buffer with careful save and restore would avoid the allocation, but it is fragile. The per-call allocation seems an acceptable cost for a hide operation.

The second problem is that after ReuseDecal, the matching _decals entry still holds its prefab and gameObject. A later lookup could match the pooled object and return it to the cache a second time. After freeing, I clear prefab and gameObject to null and set exclusive to false. It still needs a check that GetDecalIndex and anything else reading _decals handle null entries correctly.

A test should build a parent with a direct decal child, then a non-decal child holding a decal, then another direct decal. After one call, all three decals should be back in the cache. A second call should free nothing more.